The message severity used when an IFC attribute fails to parse is spelled `Messages.Type.ERROR`, in all caps. That does not follow the PascalCase naming used for enum members elsewhere in C#, so it looks out of place to anyone calling `Messages.Handle`. I want the member to be called `Messages.Type.Error`, and every importer that reports parse failures should use the new spelling. The project must still build, and import behaviour must not change. The same message text, success flag and fallback values should appear on failure.

In the `IfcDuctFittingType` reader, each attribute is read the same way. The code takes the string at a given index of `data`, or "$" when the index is past the end. It calls `ImportIO.TryFromIfcString`. If that fails, it sets `success` to false, reports through `Messages.Handle(Messages.Type.ERROR, ...)` with the entity name, the id and the text it could not parse, and assigns a null fallback. That fallback is a null `IfcId`, `ImportIO.EmptyIfcIdCollection`, or `IfcDuctFittingTypeEnum.NULL` for the predefined type. At the end the method returns the flag together with a new entity. The only thing wrong in this file is the spelling of the severity member.

The root cause is the name of the member itself. Since it is being renamed to `Error`, every call site must change in the same step or the build breaks. The Ifc4 `IfcDuctFittingType` reader has nine such calls, covering indices 1 through 9. The Ifc4 `IfcCrewResourceType` and `IfcVirtualElement` readers and the Ifc4x3Add2 `IfcDuctFittingType` reader use the same pattern. There are probably many more entity readers across the schema namespaces that also need updating, so I will search the whole solution for `Messages.Type.ERROR`.

I could keep `ERROR` as an obsolete alias that has the same underlying value, so that outside callers get a warning instead of a compile error. I am choosing a clean rename. Everything inside the repository is updated here, and an alias would leave two names for one severity, which defeats the point of tidying the naming. Whether the library has outside consumers who depend on `ERROR` still needs a look before I decide for certain against an alias.

The argument to `Messages.Handle` is the only thing that changes. The message strings stay byte-for-byte the same, including the odd "Entry<IfcId>" wording used for the name, description and tag attributes, and "Entry<Ifc4.IfcDuctFittingTypeEnum>" for the predefined type. The `success = false` assignments, the out-of-range "$" defaults and the fallback entries also stay as they are. Nothing here depends on the numeric value of the enum member.

There are two side effects I need to check. First, any code that writes the severity with `ToString()` or a switch on the member name will now produce "Error" instead of "ERROR". That would change log output, and any test or consumer matching on that text would notice. Second, the other members of `Messages.Type` may also be in all caps, perhaps a warning or info level. It would be inconsistent to rename only one of them, so I will look at the enum declaration and decide whether they follow in this same change.

Testing mainly means the solution compiles with the old spelling gone. Beyond that, a test should feed the `IfcDuctFittingType` reader a record with an unparsable attribute, for example a malformed owner history reference at index 1. It should then confirm several things: that `Messages.Handle` receives `Messages.Type.Error` with the unchanged message text, that the returned flag is false, and that the entity is still built with the null fallback for that field. A record that is too short should confirm that missing indices are still read as "$".